Restoring an item's lost durability often costs too little or nothing at all. Whenever an item's chips per unit is not an exact multiple of its default durability, part or all of the cost is lost. The repair price should scale smoothly with chips per unit. The documented example is also wrong and should be corrected.

GetRecoverValue multiplies the lost points, DefaultDurability minus (DurablePoint minus useCount), by ChipsPerUnit / DefaultDurability * 0.1f. Both operands of that division are probably integers, so the division truncates before the float factor applies. With ChipsPerUnit 150 and durability 100 the ratio becomes 1 instead of 1.5. Any ChipsPerUnit below DefaultDurability gives a cost of 0. The doc comment's example also claims 40 * 2 = 80, but the formula's tenth factor makes the per-point rate 0.2, so the answer is 8. I'll cast ChipsPerUnit to float so the whole rate is computed in floating point, and keep the formula's order and the final Convert.ToInt32. I'll also fix the example in the comment.

The early return of 0, which the comment says covers zero or negative durability, stays in front, so the division still can't hit zero. Convert.ToInt32 rounds to nearest, with ties to even, rather than truncating, so fractional costs round. Tests should pin down 100/60/200 giving 8, 100/60/150 giving 6, and 100/60/50 giving 2, which was 0 before. Callers that show or charge this value should probably be checked against the new amounts.